Drive classification carries its own Linux branch that matches a path to the longest mount point. That branch should go, so classification follows one rule everywhere: the first character of the root picks the drive. Meanwhile, on Linux the startup card should offer Zalvoza's own Fix.

Today the classifier in Drives checks OperatingSystem.IsWindows() first. Off Windows, it walks DriveInfo.GetDrives(), keeps mounts whose Name equals the root or is a slash-terminated prefix of it, and takes the longest with MaxBy. It returns Kind.Fixed when nothing matches, and otherwise calls Classify with the mount's name and DriveFormat. I am dropping that branch. Every root then goes through the letter path: the first character is upper-cased and wrapped as a DriveInfo of letter plus ":\\". On Linux a root like "/home" becomes "/:\\". I still need to check what DriveInfo does with that. If it throws, the surrounding try sends it to whatever the catch returns. I also need to confirm which callers on Linux still reach this method.

Alongside this, StartupBloatCheck stops forcing UserMustDo on Linux. The Action becomes ZalvozaCanFix whenever safeToDisable is above zero. The Linux-specific Finding text stays. The unit test and the Linux self-test now expect ZalvozaCanFix. A GUI test writes eleven autostart entries, which is more than 10, so the startup card shows the stronger title. It clicks the card's Fix button and expects a StartupWindow to open.